The main window and the other startup paths find the Models and WordNet folders from the assembly's CodeBase, a URI that is obsolete and unreliable outside a plain install, such as under a test runner. The folders beside the running assembly should be found reliably everywhere.

Right now mModelPath and mWordNetPath come from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, not a path, and new Uri(...).LocalPath then cleans it up. CodeBase is deprecated, and it can point somewhere other than where the assembly actually loaded. Running it through path functions as though it were a path is fragile, especially with unusual characters. Assembly.Location gives a plain file path to the loaded assembly, so I switch to that. I keep the new Uri(...).LocalPath step, since it still returns a usable local path for an absolute path, and I update the comments. An edge case still needs a look: Location is empty when an assembly is loaded from bytes.

The same pattern exists in the two other SetWordsModelPaths methods, so I change those too, along with the WordNet lookup in each. A test should start the main window with Models and WordNet in the startup folder. It should check that localization initialises and that a simple XML project opens with its sentences.